When I change a category's title or picture with "Modifier" and then save the page list of that same category, my new title and picture are lost. The category goes back to the title and image it had when it was loaded. Saving pages should keep whatever title and image the category's settings file currently holds, so that category edits are not silently undone.

Loading a category puts a Collection<string> into listBoxPages.Tag in a fixed order: category name, title, image path. On save, the code reads all three back from the Tag by index. It then deletes and rebuilds both settings files and writes "Infos categorie" Titre and Image from the Tag's entries 1 and 2. The Tag is only filled at load time. So if "Modifier" rewrites the title or image in the category's .ini after loading, the save writes the stale values back over it. That is the bug.

I could refresh the Tag wherever "Modifier" saves, but that ties the two handlers together and could miss other paths that edit the file. It is simpler to treat the file as the source of truth. Before the delete, I open an IniFile on Path.Combine(DalleLin, valeur1 + ".ini") and read Titre and Image from "Infos categorie". I keep entry 0 only as the folder, and I update the comments on the Tag and on the rewrite to match. One edge case still needs a check: if the key is missing, GetValue may return null or empty, and I am not sure what SetValue does with that. A test should edit the title and image with "Modifier", save the pages, and check that both values survive in the rebuilt file.